Every public method that takes a PDF as a Stream repeats the same few lines to turn that stream into a byte array, across page counting, printing, text extraction, HTML conversion and rasterizing. They should all read a caller's stream the same way from one shared place, so a later fix reaches every overload at once.

Each Stream overload first throws a DradaVexPdfException when pdfStream is null. It then sets Position to 0 if CanSeek is true, copies the stream into a MemoryStream with CopyTo, and calls ToArray. That leads into PdfPageCount, PrintPdf and the other byte-array overloads. The block is identical everywhere, so the need is not a bug but drift: any change to how input streams are read would have to be made in many places. I am moving that exact logic into a static ReadWholeStream helper on the existing PdfUtilities class in LanriVia. That class already works with stream positions, and it keeps the behaviour the same: rewind only when seekable, then CopyTo, which reads until the end even when each read returns only a few bytes.

Edge cases stay as they are today. A non-seekable stream is read from its current position. A seekable one is read from 0 whatever position the caller left it at. The stream's position is not restored afterwards, and I am not changing that here. The null checks and their messages stay in each caller. Every Stream overload needs to call the helper: page count and print here, plus text extraction and search, HTML conversion and rasterization. In the rasterizer the call needs the LanriVia qualifier. After that, the now-unused MemoryStream usings probably deserve a look. Tests should check that a seekable stream left mid-way still yields the whole PDF, that a non-seekable stream gives the bytes from its current position, and that a stream returning short reads is still read completely.